The device file operations on the interface in BriviFen.Models describe their files with the type IValreTro. This name says nothing about what the type is. Callers listing, downloading or deleting files from a device cannot tell that these are file descriptors. The public contract should use a clearly named file-info type, ISelmetraFileInfo, so the API explains itself to anyone writing against it.

Today the interface declares GetAllFileAsync as returning a Task of a Tuple of IEnumerable<IValreTro> and an int. DownloadAsync and DeleteFilesAsync each take an IEnumerable<IValreTro> fileInfo, along with ParallelOptions, a progress callback and the optional protocol and token. The parameter is already called fileInfo, yet the element type is IValreTro, and it is unclear what that name is supposed to mean. I want the contract to say "file info" directly. So in all three signatures I replace IValreTro with ISelmetraFileInfo and leave the method names, parameters and defaults alone. Only the element type changes; there is no wrapper or adapter layer.

A signature change on an interface ripples through the code. The abstract base in BriviFen.Models.Default has to match: its GetAllFileAsync, DownloadAsync and DeleteFilesAsync, plus the abstract Delete, Download and GetAllFilesFromFileSystem. The device-specific subclasses have to match too, including their private GetAgreegatedFiles helpers. AggregateResults probably also needs to return the new type, so I still need to check it and every other caller. The compiler is the main test here: everything should build, and an existing list-then-download round trip should behave exactly as before.